The device scan list in the serial dash settings fills with duplicate rows. The scanner tries each port again on every pass, and every attempt adds a new entry. Each port should appear once and show only its most recent scan status.

Right now SerialDashPlugin_ScanStarted is raised by the scanning task off the UI thread. It marshals onto the Dispatcher and simply calls Model?.DevicesScan.Add(e). The scanner revisits the ports on each pass, so the same PortName keeps getting appended and the list grows without bound. I want a port's earlier entry to give way to its latest one. Inside the dispatched action I remove any existing items whose PortName matches e.PortName, then add e. That keeps all mutation on the UI thread, where the collection is already touched.

I snapshot the matches with ToList before removing so I'm not changing the collection while enumerating it. I also keep the null-conditional on Model, since Model can probably be null during teardown. The replaced entry goes to the end of the list instead of staying in place, which seems acceptable. A test should raise ScanStarted twice for one port and once for another, then check that the list has two entries and the latest status for the repeated port.